When building a math operation from an expression, the code collects the proper names of all inputs into a list called `functionCollection` and passes it to the equation solver. The name wrongly suggests the list holds functions. It should be named for what it actually contains, so readers don't confuse it with the permitted-functions argument next to it.

Right now the operation-creation path loops over `MyInputManager.MyInputs`, adds each input's `MyProperName` to `functionCollection`, and passes that list to `EquationSolver.Solve`. It sits right beside `AppConstants.MyPermittedFuncs` and `AppConstants.MyPermittedSymbols`. Someone reading the call could easily take `functionCollection` for a second list of functions. In fact it is the set of input names the expression is allowed to reference. The comment above it, about splitting FUNCTIONS(VARIABLE/constant), adds to that impression. I'm renaming the local to `inputNames`, which says what it holds.

This is a purely local rename. The variable is declared, filled and used only within this block, so nothing outside changes, and the solver call and its by-ref arguments stay exactly as they are. The same kind of naming cleanup is happening in other files, such as `divisionsAffected` becoming `groupsAffected`, so this fits that effort. No behaviour changes, so no new test is needed. It only has to compile, and existing operation-creation tests should still pass.